The activity panel opens from the menu, but its contents are not wired up in the built scene. Tabs do not show their activity, and the monthly sign-in cannot be used. Players should see the run activity's introduction and its items on opening. On the sign-in tab they should be able to claim today and pay diamonds to make up an earlier missed day, and get the matching rewards.

The scene table builds the activity panel's title buttons, points and edge effects, but it does nothing for the content area. So the activity component has no labels, scrolls or claim buttons to drive. The fix is to add the UIActivity component on AnchorScale/Content. I also want to build the nodes it expects: the scroll grids with their item templates, the sign grid item, the recharge and power reward labels, and the bottom bar with ActivityTimeLabel, IntroduceLabel and the Sign, SignRepair, ReCharge and PhysicalPower buttons. The content hides all its children whenever the tab changes, so I reparent anchorBottom beside the content instead of leaving it inside. Otherwise the claim buttons would vanish on every tab. Each title button also gets a UICenterOnClick.

The test opens the activity state and checks that the first tab shows ActivityConfigs[1].secondContent. It also checks that ScrollRun/Grid has 3 children. Sign-in depends on the date, so I pin server time to noon on the 15th of next month, which leaves earlier days to make up. I set it again after clicking Button7, in case the tab switch resyncs. Then I sign and repair once. The label should read "本月签到 : 2次", gold should rise by 200, diamonds should change by minus 20 plus 5, and there should be no errors.